The report tests cover only the full example set, the summary page and the page order, so most shipped report sections print without any check. A page could show a fraction such as 0.03 instead of a percent, a date with a midnight time, the wrong spouse's figures or a missing total, and nothing would fail. I want tests that print each area from the sample plan and pin its key figures: introduction, net worth, retirement, education, debt, insurance, estate, notes, budget worksheet and goal evaluation. I also want a test that deleting a custom report set removes its pages.

Today `CalculatedSample` reads Sample.sfp, loads SilverDefaults.sfp and runs the `Calculator` on the first scenario, all in one method. `ExampleReportSet` builds a set from a shipped report list, and `AddReport` copies one detail row into a new set. The existing tests check the client names, 210,000 and the "Page N of N" footer on the whole set, and that "Net Worth Statement" comes before "Financial Plan". Nothing checks what the retirement, insurance, estate, education, debt, notes or budget pages print. The only way to catch a regression there is to print those pages and look at the text.

I need three small pieces of setup. The first is a way to calculate a sample that I have already changed. To get it I split `CalculatedSample` so that reading the file is separate from calculating. The goal evaluation test can then lower the "Travel in retirement" expense to priority 3, raise it to 90,000, and calculate from that. The second is a way to build a set from whole shipped sections, not from one report list. In SilverReportSet.xml each `ReportSection` is found by Name, and its `ReportDetail` rows are found by `ReportSectionRefId` and put in `SortOrder`. That lets Introduction plus Net Worth, or Education plus Debt, print in their real order. The third is a one-line print helper around `ReportBuilder.ProcessReport` with `ReportSettings(null)`, so that no test repeats it.

The most general check is that no raw fraction appears. I do this with a regex for "0." followed by digits. There must be no digit or dot before it, and no digit or percent sign after it. The lookbehind keeps it from matching inside "10.5", and the lookahead keeps it from matching "0.5%". I also add this check to the full-set test, since that set covers every page. A date printed with a time shows up as "12:00:00", so the education and debt test rules that out.

The specific figures come from the sample: 462,000 total assets and 40,000 in debt, Mary's 120,000 qualified plan at 100%, and an inflation rate of 3.00%. The insurance pages must show each spouse's employment and subtract 462,000 in assets and the 500,000 policy. The estate pages must show 745,000 and 956,000. The cover must not show the preparer's "100 Example Way" address line. These figures are worked out by hand from the sample and may need to be checked against the first run.

The notes and budget pages are handed the pre-calculated plan, not the full run, so that test uses `PreCalculate` with empty defaults. These pages are not in the shipped sections, so it builds its own detail rows with `FullClassName` "Silver.Reporting.Reports." plus the page name. For goal evaluation, I read the success rates from `MonteCarloCalc` for the scenario id and for the id with ":0" appended. First I assert that the two rates differ, so the test proves something, and then I assert that both appear as percents.

The custom report test adds a `CustomReportRow`, gives it a detail that points to it, deletes the report and accepts changes. It then expects no details to remain. This depends on the report getting its id as soon as it is added and on the relation deleting its children with it. Both probably live in the dataset schema, so I still need to confirm them there. If either is missing, this test should show it.